Comparing two text sources opens each source twice: once to sniff the encoding and BOM from the head, and once more to stream the lines. For plain files this is only wasteful. For sources that are extracted from a container, such as the text of an Office document, opening means producing the text all over again, which is slow for large documents. The diff should open each source once when the opened stream can be rewound, and open it again only when it cannot. Detected encodings, BOM skipping and output must stay exactly as they are.

Right now the diff method calls Detect for each side. Detect opens the TextSource and reads a head buffer: 1 << 20 bytes when no encoding is given, otherwise 3 bytes just to check for a BOM. It then disposes that stream and returns the encoding along with the BOM length. OpenLines then calls s.Open() again, reads past bom bytes with ReadExactly, and wraps the stream in a transcoding stream unless the side is raw. So every source is opened twice. For a source backed by an expensive extraction, like text pulled out of an Office document, that means the whole document is processed twice.

My plan is to fold detection and positioning into a single Open method. It returns the stream already placed just after the BOM and gives the encoding back through an out parameter. The detection logic stays the same. The only difference is that the first stream is kept. If st.CanSeek, I set Position to bom and return it. Otherwise I dispose it, reopen the source, and skip bom bytes the way the current code does. That fallback is needed because the head read may have consumed up to 1 MiB that can't be pushed back. I considered wrapping the head buffer and the rest of the stream into a concatenated stream, which would avoid reopening even for non-seekable sources. I'm not doing that, because it adds a new stream type. The non-seekable case is probably the wrapped-content case anyway, and for now I accept the reopen there.

Transcoding moves to the call site. sa and sb become either fa and fb directly, or CreateTranscodingStream over them. There is one thing to watch: both the file stream and the transcoding stream sit in using declarations, so in the raw case fa is disposed twice. Stream.Dispose tolerates that. When transcoding, CreateTranscodingStream's default leaveOpen is false, so disposing the wrapper also disposes the inner stream. That's harmless too. Since `same` and the raw flags are computed after Open, the encodings need to be known before the wrapping, and the order already allows that.

Tests should check a few things. With a seekable file that has a UTF-8 BOM, the first line must not contain the BOM. A file with no BOM must still have its first bytes intact, since Position is set to 0. With an explicit encoding and no BOM, the result must match the old behaviour. For a non-seekable source, the test should confirm it gets reopened exactly once and still skips the BOM. For a seekable source, it should count Open calls and assert there is one per side.